The protected virtual factory methods that create the default property serializer provider and the type converter provider each store the new instance in a local variable only to return it. The extra step adds clutter. They should return the new object directly, with no change in what callers get.

Today CreatePropertySerializerProvider builds a PropertySerializerProvider, assigns it to a local named provider, and returns that local. CreateTypeConverterProvider does the same with a DefaultTypeConverterProvider. Both methods are marked NotNull and are virtual, so subclasses can override them. The local variable gives no extra value: nothing is set on the object and nothing checks it before it is returned. Returning the new expression directly makes each method a single statement and reads more clearly.

Behaviour stays the same. The return types remain IValueSerializerProvider and ITypeConverterProvider, the NotNull contract still holds because a new object is never null, and overrides are unaffected. No new test is strictly needed. At most, an existing test should confirm that each factory returns a non-null instance of the expected concrete type.